Units such as soft bonuses, the shovel, zombies, mushrooms and plants are supposed to be found by digging snow. Right now the map can place one on a cell with no snow, including spawn tiles that get cleared afterwards, so it sits in the open. Every unit should start hidden under standing snow, and the tests should reliably check that a falling brick opens the snow tile it lands on.

When the map fills its data, GetFreeRandomIndex only checks that the cell has no unit (mapUnits is UnitType.None). It never checks bMap, and FillData runs before ClearSnowOnRespawnPoints, so a unit can land on a spawn tile that loses its snow right after. I will run ClearSnowOnRespawnPoints first and make the picker also require bMap at the index. That keeps the rule in one place instead of moving units after the fact. One risk is that the retry loop never ends if no empty snow cell is left. The unit counts are small next to the snow area, but that is worth keeping in mind. The MatchUnits doc comment has to say which example tiles now hide which units with the start's seed. A MatchTests assertion should check that every cell holding a unit has an active tile.

The new placement probably also shifts the seeded random sequence, and the bricks test in RoundsTests relies on timing. After waiting 1.2 it takes the first brick and expects its tile to be open already. I will make it pick a brick that is still falling (y above 1), check that the tile's collider is still enabled, and read AstarPath's ScanCount only then. After another second it should check three things: the collider is off, there is exactly one more scan, and the brick's renderer is hidden. The check that the brick is destroyed moves to the end, after the squash wait, so it no longer needs its own delay.